The custom controls under Rentalor.Style.Controls, and some of the settings dialogs, still use the designer's default field names, such as label1 and multiFontLabel1. The header bar's only child label is called label1, and a reader of its Text, Font, ForeColor and FontType overrides, or of its recentring logic, has to work out that this label is the one that draws the header text. The controls should name their child widgets after what they do, so the code is easier to read and maintain. Behaviour must stay the same.

HeaderBar holds one MultiFontLabel, created in InitializeComponent and stored in a field named label1. Its designer name is also "label1". The code-behind does a lot through this label. The Text, ForeColor, Font and FontType overrides forward to it. HeaderBar_SizeChanged and HeaderBar_Paint both recentre it vertically from ClientRectangle.Height and the label's own height, offset horizontally by Padding.Left. The name label1 tells none of that. ToggleMenuButton has the same problem with multiFontLabel1, so I will give both the same name, textLabel, for consistency across the style controls.

This is a straight rename, not a redesign. Exposing the label or wrapping it would change the control's surface, and all I want is a readable name. In the designer file I rename the field, the comment header, the Name property string and the Controls.Add call. Every assignment keeps its value: AutoSize, the transparent back colour, the Segoe UI Semibold 18F font, the Semibold FontType, the white fore colour, the position (4, 4), the size 188x32 and TabIndex 0. The placeholder Text "multiFontLabel1" stays as it is, because it is a displayed value, not an identifier, and the overrides replace it at runtime anyway. The code-behind references must move to the new name in the same change or the build fails. That covers the property overrides and both recentring handlers. While I am at it, SelectProgramDialog's listBox1 and multiFontButton3 become processListBox and refreshButton. Their handler method names change too, so the event hookups in its InitializeComponent need a look to make sure they point at the renamed methods.

Nothing should behave differently after the rename. The build passing is most of the check. A quick test could set Text, Font and ForeColor on a HeaderBar and confirm the child label reflects them. It could also confirm the label is still vertically centred after a resize.